PCRequestHandshake should be constructible the same way the other group-device helpers are. Callers and tests use the DeviceService.Device types and an integer port, and they need to pass a scale type. Today the constructor wants a string port and the old SystemClass namespace. Without matching signatures, the handshake cannot be driven alongside the read/write helpers or exercised against a test PLC.

At present the class imports AutoWeighingSystem.Business.Common.SystemClass. Its constructor takes Group, IP, a string Port and StationNo, then stores them and builds FatekProtocol instances. The new device tests build a DeviceService.Device.Group of DeviceService.Device.Device entries and call the handshake with (group, "1", IP, 500, station). So the constructor needs a ScaleType argument placed right after the group, and Port needs to be an int. The Group and Device types also have to resolve to the DeviceService.Device namespace.

I'll switch the using to DeviceService.Device. Because the plain DeviceService namespace is imported too, I'll add a namespace-scoped alias that pins Device to global::DeviceService.Device.Device. I'll keep the Port field a string and convert it with ToString() in the constructor, so the rest of the class and the FatekProtocol setup are left alone. ScaleType is accepted but not stored for now. The test should check that Start and Request end up ON at the PLC station and that completion is reported exactly once.